The app start-up code no longer builds against the current SDK. On `IValvoLiodk`, version information is now exposed as a property instead of a method. Both the app-information setup and the forced-upgrade check need to read version details through that property, so the mobile app compiles again and keeps its upgrade gate.

Today this file calls `sdk.Version()` in two places. The first is while building `AppInformation`, where it reads `SdkVersion`. The second is inside `CheckAppNeedsUpgrade`, which runs `ForceAppUpgrade(appInformation)` on a background task with the cancellation token. The SDK's `IValvoLiodk` surface probably now exposes `Version` as a property, so the method-call form no longer compiles. The fix is to read `sdk.Version` as a property at both call sites.

I am not adding a shim method or wrapping the SDK, because this file only consumes the SDK and a plain property read is the smallest change that matches the interface. The behaviour stays the same. `sdkVersion` still feeds `AppInformation`, and the upgrade check still runs on `Task.Run` with the same token. I should still check whether the property returns a fresh object on each access, as the method may have. I also need to search the solution for other `.Version()` callers on `IValvoLiodk`. A test should confirm that `CheckAppNeedsUpgrade` passes through the result of `ForceAppUpgrade`.